The SDO test space does not start the engine the way a host does. Its shared fixture fills the process-wide runtime holder for SDO blocks directly, so the version-server path a host relies on goes untested. That path can hold mismatches: storage ids handed out as version ids while the saver and designer key files by guid, and a context manager decorator that cannot yet supply a context. I want the shared fixture to start the engine through the host's normal start-up over a version server that holds the same files, and to cover loading and saving transformation files there.

Today the shared fixture builds the system from an inline dictionary of files and calls VtsBlockRuntimeDependencies.Setup with the runtime builder and all aggregates. That works for the block tests, but it bypasses Module.Init, which is how a host starts the engine: it resolves the version-server browser, content, events and context manager from ObjectBuilder, then reads aggregate descriptions through the file provider. Because the fixture never walks that route, the provider can hand out a VersionId as StorageId while the saver and the designer work with the version's guid. Casting that guid back with (VersionId)storageId then fails. AppSettingsOverrideDecorator also has no GetCurrent yet. So alongside the fixture, the provider, VersionServerFileInfo and the saver should all key by (Guid)version.Id and convert back through the guid, and the decorator should pass GetCurrent through to the manager it wraps.

For the fixture, I move the file dictionary into its own static field so the same contents feed both Create and an in-memory version server. I save each entry with a VersionInfo built from a fresh guid, the extension without its dot as the type, "/" as the path, and the bare file name. Then I register the server under the three version-server interfaces, register a designer-user context manager, call Module.Init, and wait on AggregateDescriptionSource.ReadAllAsync so the aggregates are loaded before any test runs. Keeping the direct Setup call next to Module.Init is not an option: the holder refuses a second set-up, so only one of them can fill it, and it has to be the host path.

Order matters here. The services must be registered before Module.Init, and the Lazy keeps the whole thing to once per process. A second Module.Init must then do nothing rather than throw. The context manager is its own small type that returns a context for its user name, so tests can switch users to simulate another person holding a checkout.

Tests should pin down several things. A repeated Module.Init is harmless, and afterwards SdoEngine.IsAvailable holds and \Agregaty\Net is among the aggregate descriptions. A saved file loads back and each save raises FileChanged with its content. A batch containing a file checked out by another user saves nothing, and the error points at that file. Undoing the checkout of a new file announces its deletion by its full file name and leaves nothing to load.